Two test classes each carry their own identical private copy of the helper that turns text into the QR-code image the simulated camera reads. The copies can drift apart. Tests should share one definition, so that a new scanning test can use it without copying it again.

Today two test classes each have a private QrImage. It encodes the text with ZXing's QRCodeWriter at 200 by 200 and writes a binary PGM, black for set modules and white otherwise, to qr.pgm under Home. It then returns the path. The bodies match line for line. I move one copy into the shared base class as a protected method, next to TapFirst and Tap, and delete both private copies. Both classes probably already derive from that base, since they use Home, Tap and Screen. Inheritance fits better than a static utility class because the helper needs the per-test Home.

The base file may not import System.Text, so I write System.Text.Encoding out in full. I still need to check that ToList and Path resolve there through the usings it already has. The method always writes the same file name, so a second call in one test overwrites the first image. That is fine as long as each scan reads the file before the next call. No new test is needed. The existing scanning tests in both classes must still pass unchanged against the shared method.